The yearly machine purchase plan query leaves out the first year of the chosen period. If a user asks for plans from a begin date in 2023 through an end date in 2025, no 2023 plans are returned, even though that year is plainly part of the range. The begin year should be inclusive, as the end year already is, so the report shows every plan in the period.

In `DataPortal_Fetch`, the SQL filters `JX_YearBuyPlan` rows with `a.Year > @BeginYear and a.Year <= @EndYear`. The comment above it says the same thing: greater than the begin year, at most the end year. Only the year part of each period date is passed in, so a period that starts in March 2023 becomes a begin year of 2023. The strict `>` then drops the whole of 2023. The bounds are asymmetric for no clear reason, and a single-year period, where begin year equals end year, returns nothing at all. The cause is simply the wrong comparison operator on the lower bound.

The fix is to make the lower bound `>=` and to update the comment so it says "at least @BeginYear." I am not changing how the parameters are built. Subtracting one from the begin year would also work, but it hides the intent, and the inclusive comparison says what we mean directly. The project filter built from the WBS prefix and the LEFT OUTER JOIN to `JX_YearBuyPlan_Sub` stay as they are. A test should check that plans in the begin year are returned, that a range whose begin year equals its end year returns that year's plans, and that years outside the range on either side are still excluded.